Marking an order as delivered currently succeeds even when the order has been cancelled or already delivered. Both cases should be refused with a business error, in the same way that processing and cancelling already refuse repeated or invalid transitions, so delivery status stays trustworthy.

Before marking an order as delivered, SetDelived in the business layer rejects only quote orders (Order) and templates (Templet). It never looks at the current status. The result is that a cancelled job can be marked delivered, and a delivered job can be marked delivered a second time. SetProcessed and CancellProcessing already throw BllException on repeated or invalid calls, and the existing test checks that. I plan to add the two status guards next to the type checks, before the TransactionScope opens. That way nothing is written when a guard fails, and the error messages read like the neighbouring ones.

The test will follow the pattern already in the lifecycle test. After SetProcessed, one call to SetDelived should succeed and a second should throw. A cancelled job should throw on SetDelived, just as it already does on SetProcessed. The tests also have to hold together in sequence, so SetDelived has to work on the processed job before the cancelled-job checks begin.